PartMerger is hard to read and maintain. Its saw-kerf field, its nested cut-row predicate class and that class's row field, and the helper that collects tree blocks all have meaningless letter-soup names. Existing comments even have to say things like "the cut width from" followed by an opaque identifier. Every fit check and combination routine refers to these, so anyone touching the nesting math has to decode them first. I want these members, and the other private fields of the class, to have names that say what they hold or do. Nesting behaviour must stay exactly the same.

Today the nested predicate class in PartMerger is called KNHxmbMlflacJAAGMDR. It holds one SawTreeBlockResult in a field named CZibYKn3FeN. Its three tests compare a BolckSize against that result. IsSameHeightWithinWidth needs exact height equality. IsLowerWithinWidth needs a strictly lower height. FitsBlock is inclusive on height. All three use an inclusive width limit against HorizontalValue. The two block collectors call PartMerger.CbCXMqscRJ and append its results to a shared list. Both FitsWithCuts helpers add (Count - 1) times owner.NqiXA61W4g to the sum, and that field is the saw kerf. None of these names carries meaning, and the comments around them have to explain what they are.

The problem is naming only, so I will rename each member to what it is. The predicate class becomes CutRowClosure and its field becomes Row. The kerf field becomes sawKerf. The tree-block helper becomes CollectTreeBlocks. The remaining private fields get descriptive names as well, such as boardBlock, pendingBlocks, inputParts and nestConfig. I could fold the closure class into inline lambdas that capture the enumerator's current row. That would change the shape of the code and how the iteration variable is captured, though. I want no behavioural risk here, so the class stays as it is and only its name changes. I leave the constructor's existing call, with its unclear purpose, untouched.

PartMerger is partial and its pieces are spread across several files, so every use has to move with the names. GetHeightCombinations subtracts the kerf from the remaining length. CombineHeights passes the kerf into the size-combination helper, which I am also giving a readable name. The loop that builds a CutRowClosure per enumerated row sets Row and filters available sizes with it. TreeMergePart's caller uses boardBlock and pendingBlocks, and the board_edges array reads boardBlock's width and height. The comments that quote the old names need the same update, or they will point at identifiers that no longer exist. I still need to check whether anything reaches these private members by name through reflection or serialization. I expect nothing does, but a string-based lookup would break quietly.

The edge cases to keep are the exact comparison operators. Equality in IsSameHeightWithinWidth and strict less-than in IsLowerWithinWidth keep those two mutually exclusive. FitsBlock's inclusive height test is their union. In FitsWithCuts the comparison stays >=, so widths 600 and 400 with a cut of 4 need 1004, and an available width of exactly 1004 still passes. Along the height, 300, 300 and 200 with a cut of 5 need 810. GetHeightCombinations checks only the block height against what is left but subtracts height plus kerf. So remaining can go below zero by up to one kerf, and I must not tidy that up as part of a rename.

A test should pin these results so the rename is shown to change nothing. First, the 1004 boundary passing and 1003 failing in the width check. Second, the 810 case in the height check. Third, the example with length 100, kerf 5 and heights 30, 40, 50, which should give a block count of 2 and a remaining length of 20. Fourth, for a row result, a piece equal in height and within width satisfies the same-height test and FitsBlock but not the lower test. A piece wider than the row fails all three.

Since the compiler catches every missed reference to a renamed member, the main thing to review by hand is the comments and doc summaries. They should read naturally with the new names and still describe the unchanged arithmetic accurately.